With the "proportional height/width" setting on, windows can still open larger than the screen or partly off it. On small or low-resolution displays, parts of a window are cut off or unreachable. When this setting is enabled, a too-large window should shrink to fit the usable screen area, keep its proportions, and stay fully on screen.

Right now OptimizeWindowSize reads Settings.Settings.Default.ProportionalHeightWidth into a local and then does nothing with it, so the setting and the changeMinValues argument have no effect. The calculation cannot run inside the method itself. Windows that use SizeToContent only know their real size after layout, so I'll attach a handler to window.Loaded. Once loaded, ActualWidth and ActualHeight are meaningful. When the setting is off I return early and leave the window alone.

In the handler I compare the window to SystemParameters.WorkArea and take the smaller of the width and height ratios, capped at 1. Windows that already fit are never enlarged. If scaling is needed, I switch SizeToContent to Manual first, since otherwise the content would push the size back. Then I set both dimensions by the same factor, which keeps the designed proportions. I clamp Left and Top into the work area, and I do this even for windows that were not scaled. With changeMinValues, the minimum size becomes the resulting size. WorkArea covers only the primary screen, so windows on another monitor probably need a look. A test should pin down that an oversized window keeps its aspect ratio and ends up inside the work area, that a small window keeps its size, and that nothing changes when the setting is off.